The tap-animation helpers across the SocialCam views take their target as a parameter named `xxx`. The name says nothing about what it is, which makes these methods harder to read and maintain. They should use a clear, descriptive parameter name consistently in every view.

In this view, `DoAnimate` takes a `View` called `xxx`. On the main thread it scales that view to `scale` over `TimeMili` with CubicInOut, then back to 1 over a fixed 25 ms with Linear. Any exception is swallowed. The placeholder name gives a reader no hint that it is the element being animated. The sibling views have the same naming, in their own `DoAnimate` and in `ScaleButton_Clicked`, so I'll rename it to `view` in every place for consistency.

This is purely a rename, and I'll leave the behaviour alone. The defaults (0.9 and 25 here), the fixed 25 ms return, the swallowed exceptions and the fire-and-forget main-thread dispatch all stay as they are. Callers pass the argument by position, probably, but any call that names `xxx` would break, so I'll search for those. Because nothing observable changes, existing tap tests should still pass. At most, a test could confirm that the view ends at scale 1.